The test host hands the framework to the chainloader ahead of the shopping-list mod. So the mod's declared dependency on GK2.Framework never decides the load order. The host should give the mod first, so the tests show the dependency alone brings the framework in ahead of it.

Today Host builds the plugin list in a fixed order. When withFramework is set, it lays the GK2.Framework assembly first and the GK2ShoppingList plugin after it, then passes the array to Chainloader.LoadPlugins. That order means the framework is already ahead of the mod whatever the mod declares. A test cannot tell whether the dependency attribute actually drives ordering, or whether it names the framework's real id at all. That matters now because FrameworkGuid is changing to "ru.garsatro.gk2.framework". If that id doesn't match the framework's own GUID, the current order would still hide the mismatch.

I would rather put the mod at the head of the list than sort or reorder anything in the host. That way the only thing that can move the framework before the mod is the chainloader honouring the dependency. The framework is still added only when withFramework is true. Without it, the mod is the only entry. Tests should pin down that with the framework present it finishes loading before the mod registers through TryRegister, and that the mod still loads when the framework is absent. I'd also check that no other host setup assumes plugins[0] is the framework.